Every call on the SQL access classes, PortalSqlCalls and its WahooORM counterpart, needs an explicit transaction id, even for one-off statements that run outside any transaction. Callers and tests end up passing a bare 0 everywhere, which is noisy and hides which calls really take part in a transaction. I want ExecuteScalerAsync (both forms), ExecuteNonQueryAsync, ExecuteReaderAsync and TransactionMaintAsync to work without a transaction id, and TransactionMaintAsync to work without an action. Existing callers that pass these values must keep compiling and behaving as they do now.

Today ExecuteScalerAsync, its generic form, ExecuteNonQueryAsync and ExecuteReaderAsync on PortalSqlCalls all take `int transactionId` as a required second parameter. Only `admin` has a default, of false. TransactionMaintAsync requires both `transactionId` and `action`. The WahooORM class that mirrors these signatures has the same shape. The new portal-backed tests want to write calls like `conn.ExecuteNonQueryAsync("DELETE FROM TestVendor")` and `conn.ExecuteScalerAsync<string>(...)` with no transaction at all, so the required parameter only gets in the way.

The smallest fix is to give `transactionId` a default of 0 on each method, and to give `action` a default of `TransactionActionEnum.BeginTransaction`. I'm assuming 0 is the value callers already pass for "no transaction"; I should confirm that in how `ExecuteNonReaderAsync` and the portal handle the id. Adding overloads without the parameter would double the number of methods on both classes for no gain. Defaults also leave every existing positional call untouched. I'll apply the same defaults to both implementations so the two stay in step. The tests call the concrete PortalSqlCalls, so defaults there are enough for them. In C#, though, optional values come from the static type at the call site. A call made through `ISqlInterfaceCalls` only gets the defaults if the interface declares them too, so the interface still needs a look.

Defaulting `action` to BeginTransaction means a bare `TransactionMaintAsync()` starts a transaction, which seems the natural reading. A test should show that a statement run with no transaction id reads and writes normally against the portal, and that explicit ids still behave as before.